MRP code needs to compare the connected client's version against its major releases by the names the MRP parameters use, for example 2005 SP1. Right now there is no such named release. Callers have to convert raw integers or borrow unrelated enums. Comparisons like "at least 2005 SP1" should read naturally with the existing version comparison operators.

BxSBOVersionNumber wraps an int. It already converts implicitly from BxESBOVersion, BxPPSSBOVersion and BxB1Wizard.BxSuppotedSBOVersions. It compares through <, ==, != and the other operators on the wrapped value. The MRP code probably wants to write checks against a release named as the MRP parameters name it, and none of those enums carries that name. Passing a bare 2 would hide what the number means.

I'll add a small enum in BxDALInterfaces with the single member SBO_PER2005SP1 = 2, placing 2005 SP1 at 2 on the same scale the wrapper uses. I'll also add an implicit conversion from it into BxSBOVersionNumber, like the existing ones. Extending one of the other enums would tie MRP to a wizard or library type. The value 2 must match where 2005 SP1 sits on that scale, and that still needs checking against the other enums. Callers in the MRP code still need a look to use it. A test should pin that the conversion yields 2 and that the comparison operators order it correctly against other versions.